The Java platform launcher's startup code unpacks its parameter array into local variables whose names do not match what they hold. The comment says index 1 carries the assembly name, which is instantiated as a Java class, yet the variable is called a runtime directory. The helper that starts the JVM likewise calls that value a source path. Anyone reading or changing this code is misled about what each slot means. The names should match their contents, with no change in behaviour.

Right now the method reads six entries from aoParam. Index 0 is the base directory. Index 1 is stored as sRuntimeDir, but the comment right above it says it is the assembly name, passed on as the class to instantiate. Index 2 is called sBundleName, and index 5, a string array, is called sArgument. The value from index 1 goes into runJavaExecutable as its third parameter, named sSourcePath. After LoadVM, that parameter is handed to m_jni.InstantiateJavaObject. So it is a class name, not a path and not a directory. The misleading names are the whole problem.

I am renaming, not restructuring. Index 1 becomes sAssemblyName, and the helper's parameter becomes sClassName, so the call site and InstantiateJavaObject both read correctly. For index 2 and index 5, I think they are probably the child configuration and the child arguments, going by how the console utilities treat child nodes. I'll call them sChildConfig and asChildArguments, using the same "as" prefix as asArguments. That reading should be checked against whoever builds aoParam. Neither value is used later in this method, so renaming them cannot change behaviour. I'm leaving the casts, the index order, the sExeDir format string and the Synchronized attribute alone. Callers of runJavaExecutable pass arguments by position, so nothing else has to change. No new test is needed. Existing startup coverage should still instantiate the same class from index 1.